The embedded browser control runs its web engine on a dedicated thread, but several entry points still touch the web view directly from whatever thread calls them, usually the UI thread. These are unloading, visibility changes, JavaScript and keyboard injection, and the back/forward queries. This can fault or misbehave inside the engine. Separately, if the engine core fails to initialize, creating the control hangs the calling thread forever. Every interaction with the view should run on the engine's own thread. A failed initialization should leave a control that simply has no view, instead of blocking the UI.

The control starts `m_refAweThread`, an STA thread running its own WPF dispatcher, and publishes that dispatcher as `m_refAweDispatcher`. The view is created through a `BeginInvoke` onto that dispatcher, so `webView` belongs to the engine thread. Many members ignore this. `IFWWebBrowser_Unloaded` calls `Stop` and `Dispose` directly, and `IFWAweWebView_IsVisibleChanged` sets `IsRendering` directly. `InjectJavascript` calls `ExecuteJavascriptWithResult` with no dispatcher, as its own comment admits, and with no null check. `InjectKeyDown`, `InjectKeyUp`, `InjectText`, `CanGoBack` and `CanGoForward` also call into the view from the caller's thread.

The second problem is in `InitializeWebView`. The thread body sets `m_refSyncDispEvent` only when `InitializeWebCore` succeeds. The caller then blocks on `WaitOne`. The existing comment says the wait never returns on failure, which freezes the UI thread. I want the failure branch to set the event too. The caller then sees a null `m_refAweDispatcher`, drops the thread reference and returns without building a view. Every other member treats a null dispatcher as "no view". They return early, or return false for the two queries, so a failed control becomes inert instead of crashing.

Each member gets wrapped in a dispatcher call, and the choice between `Invoke` and `BeginInvoke` matters. Unloading uses `Invoke` so the view is stopped and disposed before the handler returns. For visibility I use `BeginInvoke` because nothing waits on the result. I read `(bool)e.NewValue` on the UI thread first so the lambda captures a plain bool, not the event args. `CanGoBack` and `CanGoForward` need a result, so they use `Invoke<bool>` and fold the null and `IsLive` checks into the lambda. Those checks have to move inside because `webView` is assigned on the engine thread, so its state is only meaningful there. The injection methods use `Invoke`, which keeps their ordering relative to the caller. `InjectText` builds its keyboard event on the caller's thread, as it does now. Only the inject call hops.

`LoadUrl(m_refLoadedUri)` is currently called from inside the engine-thread lambda that creates the view. I'd move it out to just after the `BeginInvoke`, on the UI thread. The comment says `LoadUrl` posts another item to the engine dispatcher. Posting it from the UI thread right after the creation item should still queue it behind that item, so it runs once `webView` exists. It also keeps `LoadUrl` being called from the thread its other callers use, though I should look at its body to be sure nothing there assumes the engine thread.

The synchronous `Invoke` calls carry a risk. If anything running on the engine thread synchronously invokes back onto the UI thread while the UI thread is blocked in one of these calls, the two deadlock. The handlers such as `webView_PropertyChanged` and `webView_ShowPopupMenu` probably marshal to the UI thread, and I need to check that they use `BeginInvoke`. Calls made before initialization, or after it failed, hit the null-dispatcher guard. Calls after dispose are caught by the `IsLive` check inside the lambdas.

Tests should cover three things. First, a failing `InitializeWebCore` returns from `InitializeWebView` without hanging, and every public member then no-ops or returns false. Second, the view methods actually execute on the engine thread and not the caller's. Third, `CanGoBack` and `CanGoForward` report the view's real history state. Unloading should leave the view disposed by the time the handler returns. The initial address should load after creation, not race ahead of it.